The token email is always sent through a fixed mail server, port and SSL setting that are written into the code. That makes it impossible to point the app at a local or different mail relay without rebuilding. These three values should be configurable instead, with sensible defaults.

Right now the token sender builds its SmtpClient with a hard-coded host and port 587, and it always sets EnableSsl to true. Anyone who wants to test against a local relay, or use another provider, has to edit and rebuild. The settings class does not yet expose any application-scoped values through this[...]; it holds only its Default instance. So the natural move is to add MailHost, MailPort and MailSsl there as read-only, application-scoped settings. Then the sender reads Properties.Settings.Default in place of the literals. Putting constants elsewhere in code would not solve the rebuild problem.

The defaults are 127.0.0.1, 8025 and False, so by default mail goes to a local catcher rather than the old host. That changes behaviour, and deployments will need config overrides. The matching entries in the settings file and app config probably need adding too, so the designer stays in sync. A test should check that the defaults come back typed correctly: the int port and the bool SSL flag.